Several methods in this custom DataGrid control use local variable names that obscure what the values are: `dataItem1` sits beside a parameter called `dataItem`, and there are `GenericedRowData`, `OdataItem`, `tdd`, `G` and `t`. Reading the item-creation, detail-table and data-source-copy logic means constantly decoding which value is which, and the near-collision between `dataItem` and `dataItem1` invites mistakes. I want these locals renamed to descriptive names so the code reads clearly, with no change at all to the control's behaviour, rendered output or public surface.

The item-creation method takes a `dataItem` parameter, the bound data object, and then creates a `DataGridItem` it calls `dataItem1`. Both names appear in the same statement when it assigns `dataItem1.DataItem = dataItem` and clears it afterwards. The method's three branches (a normal row, a group header, and the filter row) and the pager branch all work on that created item. A name one character away from the parameter is easy to mix up when editing. I'll call the created row `gridItem`. That says what it is, a grid row control, and keeps `dataItem` meaning the bound object. The change runs through every use: `CreateItem`, the `DataGridItemEventArgs`, `InitializeItem`, `InitializePager`, the `Cells.Add` calls, `rows.Add` and `rows.AddAt`, the CSS class and attribute settings, and the return value.

In the detail-table code, `rowData` is read by reflection through `_detailsDataSourcePath` and cast to `IEnumerable` as `GenericedRowData`. That name describes neither the type nor its contents. `rowDataItems` fits better, since the non-null check ("we have an enumerable not one object") is what decides whether each element becomes its own row. Inside that loop, the `_detailFields` entries are called `tdd`, which looks like a table-cell abbreviation even though each entry is a field definition with a `DataField`. `td` is the actual cell. I'll rename the loop variable to `field`. The reflected value `OdataItem` becomes `fieldValue`, both in the enumerable branch and in the single-object branch that loops over `item` and reads from `rowData`. The two branches live in separate scopes, so using the same name in both can't clash. The outer `foreach (var item in rowDataItems)` keeps `item`. That's fine, because the single-object branch's own `item` is also in a separate scope.

`SetDataSourceObject` uses `G` for the open `List<>` definition and `t` for the assembly-qualified name of the source's first generic type argument. I'll rename them to `listDefinition` and `itemTypeName`. `itemTypeName` has to change in both places it's passed to `Type.GetType`: building `listType`, and the `GetUninitializedObject` call that sets `_genericParamObject`.

I'm not taking the chance to restructure anything. I could cache the `GetProperty` results, or resolve `Type.GetType(t)` once instead of twice, but either would mix a behavioural change into what should be easy to review as pure naming. The existing comments, including "hate to do it this way", stay as they are.

All the renamed identifiers are locals or loop variables, so nothing outside their methods can refer to them, and no other file needs updating. I should still check that none of the new names shadows a field or parameter in scope. `gridItem`, `rowDataItems`, `field`, `fieldValue`, `listDefinition` and `itemTypeName` look unused there, though I'll confirm against the class's members. The compiler will report any use I miss.

No new tests are really needed. The existing checks that matter are that a bound grid still renders the same rows, group headers, pager and filter row, and that the details table renders the same cells for both an enumerable property and a single-object property. If there's a rendering test that compares output markup, it should pass unchanged.